The bread is cut only when a slice is fed to it directly. Nothing yet turns a real swipe on the slicing station into a slice. A player who takes out the bread knife and drags a finger across the loaf on screen should see it split into its two halves. A swipe that passes above the loaf should leave it whole. This is the core slicing interaction, so it needs to work end to end from pointer input, and a test should hold it there.

Right now `LoadBread` starts `GameHost` itself, loads the Kitchen scene through `CameraTests.Load`, and creates only `CutBreadSystem` and the loaf. The existing bread tests go through the `Stroke` helper, which probably hands slice data straight to the cut logic. So they never touch pointer input, the knife boards, or the station's touch areas. What's missing is the piece that watches drags on the station while a knife is out and publishes `SliceData`. I'm writing that as a separate system. It combines the camera, knife and interactable groups and builds a plane through the camera and the stroke's two ends at the near plane. `CutBreadSystem` can then test that plane against the loaf.

To exercise this for real, `LoadBread` has to go through `LoadBoard` rather than loading the scene on its own. That way the knife boards exist and clicking `boards[KnifeType.BreadKnife]` actually sets the knife type. The new system drops strokes whose type is `KnifeType.None`, so without that click nothing would fire. The fixture also needs a "Board" object carrying both `InteractableComponent` and `LineComponent`, since the interactable group asks for both. Its `TouchAreas` must be set before the system sees the entity, because the drag subscriptions are made when a group entity is added. I still need to check that assigning the touch areas right after `AddComponent` lands in time. The test class also needs a `touchArea` field to hold the transform.

The new test pins both sides. It first drags across at y = 0.3, probably above the top of a loaf 0.4 high, and the full loaf must stay active. It then drags across the middle at y = 0, which must leave both halves active, the full loaf hidden, and "Sliced" as the last bread event. Both strokes run from x = -1 to 1 at depth 2, wider than the loaf, so they fully cross it. The existing `Stroke`-based tests now load the extra system too. They should be unaffected because they never drag, but I'll confirm their event sequences still match.